In the AiurelCart minigame, any balloons popped before the cart reloads stay gone afterwards. That means the progress bar cannot fill again on a later attempt, and a retry is worth fewer points. After a reload, previously popped balloons should come back and score normally.

Right now baloonHit unsubscribes the trigger, disables it, spawns the pop effect, plays goodFX, destroys the balloon's GameObject and then raises the bar. The reload path makes the body kinematic, resets rotation, puts the cart and the bar back to their starting positions and re-centres the camera, but it cannot restore balloons that no longer exist. I'll hide a popped balloon with SetActive(false) instead of destroying it. On reload, every inactive entry in baloons gets reactivated, its trigger re-enabled and baloonHit subscribed again. I only touch inactive ones so that no live balloon ends up with a second subscription and counts twice. While I'm in here, the zero quaternions become Quaternion.identity.

The tests need updating to match. The first one can no longer expect Obj("baloon0") to be null, so it should check that activeSelf is false. The reload test should then let the cart run again and assert that goodFX has played 4 times and the bar is back at y 0. That shows the restored balloons score again.